Two repair paths misbehave at the edges. Rebuilding an FLV whose data tags carry `pacingTick` times should spread the tags between ticks evenly, and tags after the last tick should take that tick's time. Audio integration at an offset at or past the last indexstream event should still record `telephonyRecordingStarted`, as the final event.

The existing tests cover `ReadFLVDuration` and the case where `PerformAudioIntegration` keeps existing telephony events. They don't cover pacing-tick retiming in `RebuildFLV1`, or an integration offset near the end of the indexstream. Those are the cases where the code probably goes wrong: it may trust the raw video timestamps, or drop an insertion that has no later event to sit before. I want the wanted behaviour pinned in tests next to the existing ones, and the fixes made where those classes live.

For the rebuild, I'll write ticks at 1000 and 2000 and give the video tags unrelated stamps of 5 and 9. The expected times are 1000, 1500, 2000, 2000. That checks three things: the tick sets the time, a tag between two ticks gets the midpoint, and a trailing tag with no later tick holds the last tick's value rather than extrapolating. For audio, I'll use an indexstream with no telephony events and an offset of 20000. The test asserts the last event name is `telephonyRecordingStarted`, so the event must be appended, not lost. This runs through the same `Archive`/`Indexstream` helpers the neighbouring test already uses.